Several test comments in the invoice-totals test file start with requirement codes such as "CAL-01" and "CAL-05". Outside the requirements document, a reader can't tell what these codes mean. Each comment already states the rule it checks. Drop the codes and keep the wording, so the tests explain themselves and don't depend on an outside numbering scheme that may change or not be available.

Three test methods start with comments that cite requirement identifiers. SmallDiscountsStayWithinEachLine opens with "CAL-01: the required small-discount shape…". FractionalQuantityWithFullLineDiscountHasZeroTax opens with "CAL-05: first round quantity x price…". SandboxXmlPreservesRoundedLineAmounts says "CAL-05 applies to the totals-only XML…". The prose after each code already describes the behaviour being checked, so the code adds nothing for a reader who can't look it up. In the first two comments I remove the prefix and capitalise the sentence that remains.

The sandbox comment needs more care. Its "CAL-05" pointed back at the rounding rule from the fractional-quantity test. I can't just delete the code there, so I reword it to "The same rule applies to…" to keep that connection. It still reads correctly because the earlier test describes the rule. I am leaving alone the other explanatory comments, such as the six lines of 0.01 and the 0.5 quantity rounding to 0.01. They carry no codes and stay accurate. Only comments change, so the tests behave the same and need no new assertions. I should probably search the rest of the project for other "CAL-" references.